Setting an overclock rate on a rainwater harvester through the legacy overclock manager does not change how much water it collects per day. The water rate should scale with the chosen rate and rescale correctly when the rate is changed again later.

Right now SetOverclockRate clamps the rate and writes it into s_overclockDict before calling UpdateHarvesterWaterCollection. That update divides the current water amount by the same new clockRate it then multiplies by, so the two steps cancel and the water rate never moves. It should undo the rate that was applied before, then apply the new one.

I'll change the normalisation to divide by GetOverclockRate(harvester), and move the dictionary write to after both updates, so the lookup still returns the previous rate during the update. I need to confirm that GetOverclockRate returns 100% for a harvester with no entry yet, so the first call divides by 100%. Since only clamped values are stored, the divisor stays inside the clamp range. I'll leave the buffer capacity update alone. The test should set 250% and then 400% on one harvester. It should check that the water rate is 12.5 after the first call and 20 after the second, not compounded, and that capacity is 400.